The splitter between the two text panes paints each visible edit as a flat block, so adjacent difference blocks run into each other. The text panes outline their blocks and the current selection, but the splitter does not. Boundaries between visible edits in the splitter should get a line in a darkened shade of the adjoining block's colour. Where two difference blocks meet, the line should be thicker. The top of the first and bottom of the last selected edit should use the selection border colour. Boundaries between two matching areas should stay plain.

Today the splitter's GetColor returns a colour per x for one visible edit. When the edit is null or its display type counts as unchanged, it returns the splitter colour in the middle and the text background in the 6 px margins. Otherwise it returns the type colour or its darker variant. Nothing handles the row between two visible edits, so there is no separator. The edit type enum is also being renamed across the project, so the unchanged check here has to move from Equal to Match to keep compiling.

I'll add a helper, GetBorderColor, that takes the document, the visible edits span, an index and x. It looks at the edit at index and the one after it, which may not exist at the end of the span. It counts how many of the two are non-Match blocks and returns that count through an out parameter, so the caller can draw the line a pixel thicker when it is 2. The selection check comes first, when SelectedEditsCount is positive. If the upper edit's EditIndex is the last selected index, or the lower edit's EditIndex is SelectedEditsIndex, it returns SelectedEditBorderColor. If neither side has a border, it falls back to GetColor for the upper edit, so the margin and middle split is kept. Otherwise it prefers the lower block's type, takes DiffTypeColorsDarker for it, and blends that with opaque black through BlendIntColors at 0.8. Returning a packed int fits the Bgra32 bitmap the splitter already fills.

The drawing loop still needs to call the helper at each boundary and honour the thickness count; that wiring goes in separately. Tests should pin down the last-index case with no edit below, a selection edge next to a Match block, the colour when two different difference types meet (the lower one's type wins), and a count of 0 giving exactly what GetColor gives.